When a design view model has a generic property whose type argument comes from another assembly, for example IList of a test-assembly type, its type name is written as "Name, Assembly". Reading the unit back from JSON then fails to resolve the type. Such properties should round-trip to the same type.

When parsing a generic name like "IList<...>", the code cuts out the text between the angle brackets and runs SplitArguments over it. It then hands each piece to TryParse and gives up if any piece yields null. A type from another assembly is written with its assembly after a comma. SplitArguments probably splits on top-level commas, so "Foo+Address, TalteZa.Tests" becomes two pieces. Neither piece parses alone, and the whole name returns null.

I don't want to teach SplitArguments about assembly names, because it can't know whether a comma separates two arguments or a type from its assembly. Instead I walk the pieces from the end. Wherever joining a piece with the next one gives a name that Type.GetType resolves (without throwing), I merge them. Going backwards keeps the indices valid after each removal. A test should serialize an IList of a nested type from the test assembly, check the JSON text, read it back, and assert the property type matches exactly.